A collision found during slicing does not stop the job today: a conical print whose head dips into the bed still writes G-code and exits 0. Collisions should fail the slice by default, reporting what collided. A process that sets collision_check to "warn" should still produce G-code while printing the collisions.

Right now the pipeline runs the collision check only when Options.RunCollisionCheck is set. It collects the collisions and goes straight on to the estimate and G-code, so nothing halts. That is why the CLI test ConicalProcessTiltsTheHead can slice a cone with the stock "Conical" process and get exit code 0, even though the tilted head reaches into the bed. I will read the plate's collision_check setting with a default of "error". When it is "error" and the check found anything, the pipeline throws with the count and each collision listed. The CLI probably turns that into exit code 1 and a message on stderr, but I still need to confirm that path. "Warn" keeps the current behaviour.

The test then has to cover both outcomes. With the stock Conical process, the cone must fail with code 1 and stderr must contain "into the bed". For the warn case I write a temporary profiles directory with a process that inherits "0.20mm Conical 5-axis" and sets collision_check to warn, and select it by name through --profiles. That run must exit 0, still report "into the bed" on stdout, still show "(conical)", and still produce B-axis tilts.